The tree-view web part throws a null reference error while rendering when there is no root node to add or when nothing is selected. It should render cleanly in both situations, showing an empty or unselected tree instead of failing the whole page.

Right now the web part adds `node` to `testView.Nodes` without checking it. It then reads `testView.SelectedNode.ValuePath` and splits it on '/' to expand the ancestors of the selected node. When the node-building step yields nothing, adding a null node is probably what breaks rendering. When the tree has no selected node, `SelectedNode` is null and the `ValuePath` access throws. I'll guard the add with a null check. I'll also substitute an empty array for the split path when `SelectedNode` is null, so the existing loop that expands "a", then "a/b", simply does nothing.

I'd rather guard at these two points than return early from the method, because `ExpandDepth = 2` and whatever follows the expansion loop should still run. The loop appears to skip the last segment, so it should handle an empty array without indexing problems, but I need to confirm its bounds. Tests should cover three cases: a null node with no selection, a valid node with no selection, and a selected path like "a/b/c" that still expands only "a" and "a/b".